The string helper for finding the last occurrence of a marker after a given start index is called `OVXC`, and nobody can tell what it does from the name. Callers like the path extension helpers are hard to read and review. The helper should have a descriptive name that says what it does, used at every call site.

Right now `GetExtension`-style code and `WithoutExtension` both call `EVXj.StringExtensions.OVXC(path, marker, GetSegmentStart(path, PathSeparator), StringComparison.Ordinal)`. From how it is used, it returns the index of the last marker at or after the segment start, or a negative value when there is none. The comments here carry the meaning ("the search starts at the last segment"), but the name does not. I'm renaming it to `LastIndexOfAfter`, so it reads like the framework's `LastIndexOf` while saying that the search is limited to a start position. I'm also giving the other opaque helpers in that class descriptive names: `JoinWith`, `ReplaceFirst`, `Ellipsize`, `NormalizeNewLines`, `ToStringOrDefault`, `DescribeCharacters`.

This is a rename only. The arguments, the `< 0` check in one method and the `<= 0` check in the other, and the `Substring` and `Remove` calls all stay exactly the same. I still need to check every other caller, such as the text-prefix code that passes 0 as the start, and update them at the same time. I'll rely on the build to catch any I miss. Existing tests for extension handling should pass unchanged. Those tests should cover a dot inside a folder name, no marker, and a marker at index 0.